With the Range scale type and no explicit range set (both limits 0), the displayed image should stretch across the data's real minimum and maximum. This should hold even when pixels fall below 0 or above 65535, as dark-subtracted or combined frames can. Such frames should show a sensible gradient, not a clipped one.

When scale type Range is chosen through SetHistogramParameters with both limits at 0, the scaling is meant to follow the data. The case I care about is data outside the 16-bit span. Auto-dark correction can push values negative, and sums or combinations can exceed 65535. I suspect the current min/max detection or the mapping is bounded to 0..65535. If so, such a frame reports the wrong Min/Max and renders flattened or saturated. The fix belongs where the automatic range is computed. It should take the true extremes rather than clamping them. Explicitly set limits should keep working as they do now.

The test needs a ramp that crosses both bounds. I use -500 + x*1300 across 64 columns, giving -500 up to 81400. GetHistogramParameters should then report exactly those as Min and Max. The middle column, 32, should render near mid-grey, so I check its red value falls between 120 and 135. The existing case just before it, 0 at column 0 and 255 at column 63, must keep passing unchanged.